The session-handling error paths across StaffApp pages compare XHRErrorException.ErrorCode against a bare 999 literal, repeated in many places. The special "keep the session" code should be named once and shared, so its meaning is clear and it cannot drift between pages.

Today each error handler logs the exception and checks whether it is an XHRErrorException with an ErrorCode other than 999. If so, it sets a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin(true), or restart in one file, once the message is confirmed. Code 999 and non-XHR exceptions only show the message. This file does the same in its handler. The literal 999 is duplicated in many files, and only the surrounding comments explain what it means. I want a single named constant in the shared AppCommons namespace, MiscConstants.xhrErrorJsonOrBackend, and every comparison should use it. That probably means adding the constant in the reusable library.

Behaviour must stay identical. The constant has to equal 999, and the != comparison, the callback and the log-out argument stay as they are. Each affected file also needs a using for Com.Sage.AllaRix.Reusable.AppCommons. I also need to search for any remaining 999 literals in files I haven't touched yet. A test should check that code 999 keeps the session, that any other XHR code triggers the log-out callback, and that a non-XHR exception leaves the callback null.